Several locals in this control carry names that say nothing: the floor computed from the padding in the Height and Width setters is called Vv, and the loop variable over font names is tz. The text and scroll container widths also carry a redundant numeric cast. Anyone reading or reviewing this code has to decode these before following the sizing logic. The wanted outcome is code whose names state what they hold, with rendered output and sizing behaviour exactly as today.

In the Height setter, the code takes three times Paddind as a floor and raises any value below it to that floor. The Width setter does the same but compares with at-or-below. Both hold the result in a local named Vv, and the nearby comments already explain it as "three times the padding". So I name it minSize, which matches the comments. In the font-style builder, the loop over Font.Names uses tz, and fontName says what the variable actually is. The trailing-comma trim after the loop stays as it is.

The two width calculations for Com_TextContainer and Com_ScrollContainer cast this.Width.Value to double. Unit.Value is already a double, so the cast does nothing. Dropping it leaves the subtraction of 2 * Paddind and the ToString formatting unchanged. I keep the Paddind property's spelling. It is probably public and may be set from markup, so renaming it is a breaking change and out of scope here. I also leave the < versus <= difference between Height and Width alone, because this is a naming cleanup and should not change behaviour. The same cleanup applies elsewhere: in IncludeControl, the local flag really means "is a button", so it becomes isButton.

Because nothing should behave differently, a test should pin the existing results. A Height under three times the padding rises to that floor, and a Width at or below it does too. A 200px width with Paddind 5 renders 190px on the text container, and the scroll container is narrowed the same way. Font names {"Arial","Verdana"} produce "Arial,Verdana".